In the marker import form, the method that validates a chosen shapefile is called valiValvedata. That reads like valve validation, but it actually checks marker fields (编号, 模型路径, 标识器埋深). Rename it so it matches what it validates and stop misleading whoever maintains the form.

When the user opens a shapefile, the form adds it to the globe as a layer. It then passes that layer to valiValvedata and turns btn_imp off if the result string is not empty. The method's summary says it checks fields listed in fm_types. It also says 编号, 模型路径 and 标识器埋深 must exist and 标识器埋深 must be numeric. Those are marker-depth fields, not valve ones, so the name was probably carried over from a valve import form and never corrected. I will rename it valiMarkerdata and leave the body and return contract as they are.

The method is private, so the only call sites are inside this class. The only one is the call after the file dialog. The other reference is the doc comment on CreateDBFeatureDataset, which refers to the method by name when it mentions the 8000 string-width limit. That comment has to be updated as well, or it will point to a name that no longer exists. Nothing should behave differently. A test only needs to confirm that an invalid shapefile still disables btn_imp and a valid one still leaves it enabled.